The stock export leaves the actual-stock column (SJKC) empty for any material that has no approved consumption yet, meaning no KCJ_PLANDELCAR row with ZRSP '1'. For such materials the actual stock should equal the received quantity, with consumption counted as zero. A material that was received but never consumed should show its full received amount instead of a blank. As it stands, the export wrongly suggests there is no stock figure for materials that have not been drawn on.

The query groups KCJ_STORESMAGNAGER rows by material code, spec, zero-stock flag and units. It sums STOCK_INITIAL and subtracts a correlated subquery that sums DECLARE_NUM from KCJ_PLANDELCAR where ZRSP = '1'. When no such rows exist, SUM over an empty set returns NULL, and any arithmetic with NULL in Oracle gives NULL. So SJKC comes out NULL instead of equal to the receipts. The comment above the query even records this as the current behaviour.

The simplest fix is to wrap only the subtracted subquery in NVL(..., 0), so SJKC becomes receipts minus zero. I leave the separate BQXH column alone. It still reports NULL when there is no consumption, and DoExcel reads it by name, so changing it would be a different decision. Putting NVL inside the subquery's SUM would not help, because an empty set still sums to NULL. It has to go around the whole subquery. The alias SJKC must stay the same because DoExcel reads it by name. The comment also needs updating to say that missing consumption counts as 0.

One edge case remains. If STOCK_INITIAL itself is NULL for every row in a group, SUM still yields NULL, and this change does not touch that. A test should cover three cases: a material with receipts of 100 and consumption of 30 gives 70. A material with receipts and no ZRSP '1' rows gives the full receipt amount rather than NULL. Consumption rows whose ZRSP is not '1' are still ignored.